The hall popup tests exercise the hall's popups through the running client, but none of them covers mail. So nothing checks that a mail with a gold attachment can be opened from the hall, shows a claim button and its item, actually gets claimed, and leads to the reward popup listing what was received. That flow touches the mail list, the mail detail panel and the reward popup together, so a break in any one of them would go unnoticed. What is wanted is end-to-end coverage of claiming such a mail, reported as its own test with any errors logged during the flow.

The test class drives a whole hall session in its own domain and collects the outcomes into a result object. Each flow has its own fields and an error list that `mErrors` is pointed at while the flow runs: feedback, the exchange tip, the chat face at the mahjong table. Each `[Fact]` then asserts on one slice of that shared result. Mail has no flow and no fields today. The fake hall server is set up before the run with built-in games and a bound WeChat, and it has no mail for the player.

So I first seed the server with one attachment mail for user 700200, id 1, holding 500 gold, through `hall.AddMail`. Then I add a block in the run after the exchange flow and before the mahjong game. Placing it there keeps the table flow last and keeps the hall in its usual state for the flows before it. The block taps `Btn_email` on Panel_Hall. It waits until Panel_Mail has a `JYMailItem` row, because the list is filled once the mail data arrives. It invokes the row's `Get_btn` and waits for Panel_MailInfo. From the `JYMailInfoRef` it reads the claim button text and the first `JYPropItem` quantity text, then presses `Button_Sure`.

I drive these buttons through their `onClick` handlers rather than the `Tap` helper. Tap looks a button up by name under a panel, and the row and the claim button are reached through the scripts that own them. The row in particular is generated, so it has no stable name to look up.

There are several edge cases. The reward popup may never appear, so I record the `RunUntil` result and do not assume it. "Claimed" should mean the mail with id 1 has left `MailDataManager.Instance.MailItems`, not merely that a panel opened. The reward popup probably keeps inactive item cells in its layout, so I count only the `JYPropItem`s whose gameObject is active. Afterwards I tap `BG_Mask` to close the popup so the mahjong flow starts clean.

The rows and item cells only carry their scripts if the blank art gives them: `BlankArt.Fill` has to load the MailItem and PropItem slot prefabs and touch their `JYMailItem` and `JYPropItem` components. `AddMail` on the fake hall server and `MailAttachItem` on `MailDataManager` also need to exist. That is worth checking.

The new fact should pin down five things: the button reads "领 取" and the item reads "金币"; the mail is gone from the list after the claim; the reward popup showed; exactly one item is listed; and the mail flow logged no errors. The output goes into the boolean assertion messages so that a failure can be diagnosed.